The placement tests carry a leftover path constant for the mall product grid that nothing uses any more. The summary on the box-target helper also reads awkwardly about which box sits where and how they are turned. Tidy both so the test file stays clean and clearly documented.

PlacementTests declares a const string Mall holding the path to the mall's product grid under the left panel. As far as I can tell, none of the tests in this class build a path from it any more. I still want a quick search to confirm that before deleting it. If it really is unused, it is dead weight that suggests these tests drive the mall list, which misleads readers. Deleting it changes no behaviour, and the compiler will catch any use I missed.

The doc comment on Boxes(x, yawA, yawB, lift) currently says "both turned by yaw". That sounds like one shared yaw, but the helper takes separate yawA and yawB. I'll reword it so A sits at the origin and B beside it at x, each turned by its own yaw, both standing on the floor or lifted. The signature and body stay as they are. No test needs to change, and the existing suite should still pass unchanged.